The bar control's MaxNum and MinNum setters do not really enforce the range. A MaxNum below the current minimum, or a MinNum above the current maximum, is stored anyway. Each setter should reject a value that breaks min ≤ max, so the bar's scale stays consistent.

In the MaxNum setter the guard compares the stored _MaxNum with _MinNum, not the incoming value. In the MinNum setter it compares the two stored fields. Since the stored pair is normally already consistent, neither guard ever fires. So a caller can set MaxNum below MinNum, or MinNum above MaxNum, and the value is kept. The bar height is computed from Value and MaxNum. The fix is to compare the incoming value in each guard: MaxNum rejects value < _MinNum, and MinNum rejects _MaxNum < value.

I'm keeping the existing silent-return style rather than clamping or throwing. That matches how MaxNum already ignores values of zero or below. The comparison stays strict, so setting max equal to min is allowed. On rejection the setters still apply the label height and position resets that come before the guard. They skip the bar-height recalculation, since MaxNum returns before its own recalculation and so does MinNum. Tests should check four things: setting MaxNum below MinNum leaves MaxNum unchanged, setting MinNum above MaxNum leaves MinNum unchanged, equal values are accepted, and a valid MaxNum still rescales the bar.